In the armory screen, the code that shows an equipped item's icon in the equip bar does so in three places: the fifth-slot fence equip, the fence swap, and general weapon equip. Each place loads the texture into a throwaway local that is misspelled `texutre` and then assigns it on the next line. The local adds noise and a typo without doing anything. I want these spots tidied so the loaded texture goes straight onto the slot, and the equip bar should look and behave exactly as it does now.

Right now, each of the three equip paths builds a resource path from "texture_lhj/weaponEquip/" plus the saved name. The name comes from GameData.GetString, either "equipBar5Name" or "equipBar"+weaponData.type+"Name". The code calls Resources.Load with that path, casts the result with `as Texture`, and stores it in a local called `texutre`. The next line copies it into equipBarTexture[...].mainTexture. The local is never read again in any of these blocks, and the odd spelling makes it look like a typo worth chasing. Inlining removes both problems.

I could rename the variable to `texture` or move the load into a helper, but neither buys much. There are only three call sites and they differ in which slot and key they use. A helper would add something new to keep in mind for a one-line assignment, so assigning the loaded value directly is the smallest and clearest step. Because `as Texture` still gives null when the asset is missing or is not a Texture, a failed load leaves mainTexture null exactly as before. The order of the calls around each assignment also stays the same. In the fence and weapon equip paths, that means lock off, set texture, show texture object, show background. In the swap path, the texture is set before the ID is saved.

Nothing outside these blocks depends on the local, since it is scoped inside each branch. There is no value to test beyond what already exists. If there is a check, it should confirm that equipping into slot 5 and into a typed slot still shows the icon matching the stored name.